Set-type property definitions in the FullMdm wrapper have no way to assign a set of string values to an owner's property, either directly or queued inside a wide operation. Callers need to assign Set values, so the definition should support this, with data built straight from the string items.

Right now SetPropertyDefinition is a plain internal class deriving from SimpleRowPropertyDefinition. It only mirrors the wrapped definition and offers no Set-specific assignment: nothing turns an ISet<string> into ISetPropertyValueData, and nothing runs that assignment within a wide operation. I want to add those members, together with the ToApiPropValueData overrides marked UseServerRealization, in a separate source file. For that the class declaration has to become partial, which is the only edit to this file. Keeping the assignment logic apart from the constructor and state mirroring keeps the mirroring file unchanged and readable.

The value data should carry a SetPropertyValueProxy built from EnumItem instances, so the value is assigned from the proxy rather than looked up by hash. The wide-operation overload probably needs to cast to WideOperation. Tests should confirm that assigning a set produces an ISetPropertyValue holding the same items, and that the wide-operation overload defers the assignment until the operation runs.